When edges are clipped to a box, any line that runs backwards (right to left, or downward in Z) comes back flipped, starting where it used to end. Clipped lines should keep their original direction, because later drawing and dimensioning rely on start and end.

Today LineClass.Bounds normalises every line to a rectangle with non-negative width and height, using the minimum X and Z as its corner. That throws away the line's direction. Anything that rebuilds a line from the intersection rectangle, which ClipLines probably does, can only return a line running left to right and low to high. I want Bounds to go from StartPoint to EndPoint, with negative width or height where the line runs back. A level line still gets zero height.

RectangleF.Intersect does not handle negative sizes. So Utils.GetIntersectRectangle has to normalise r2 before it intersects, then flip the overlap back to the direction of r2 wherever its width or height is negative. An empty result stays RectangleF.Empty. Any other callers of Bounds or GetIntersectRectangle still need a look for code that assumes positive sizes. A test should clip one line that stays inside the box and one that runs right to left while rising and crosses the box edge. The crossing line should be cut at X 10 and keep its direction. A line wholly outside the box should be dropped.